The scanning UI and the probe code refer to imaging modes by names such as PM_B, PM_MMODE, PM_PWEX, Color, POWER and PW. The mode enum in ZalteTro.Enums only knows the MODE_* names, so that code does not compile. Those names need to resolve to the existing modes.

The enum in ZalteTro.Enums defines the imaging modes only under their MODE_* names: MODE_B, MODE_BM, MODE_COLOR, MODE_PDI, MODE_PW, MODE_CD and MODE_BB. The UI and the probe and driver code use other names for the same modes. I could translate names at each place they are used, or add a parallel enum. Both would spread the mapping across the project, and a second enum would need casts. Aliases inside the enum keep one numeric identity per mode. An alias compares equal to its MODE_* member and needs no conversion.

Some aliases share a value. PM_PW and PM_PWEX both map to MODE_PW, and Enhance maps to MODE_B, so a switch with case labels for two names of the same mode will not compile. ToString may also return either name for the same value. I still need to check that no switch mixes aliases, and that nothing round-trips these values through their names. A test should check that each alias equals its intended MODE_* member and that the MODE_* values do not change.